In the feedback panel, two names mislead readers. The local variable holding the sender's display name is called `sendID`, which reads like an identifier. The private Android toast helper's name contains the typo "Shwo". Both should be renamed so the code says what it means, without any change to the submitted feedback or to toast behavior.

Right now the submit path sets `sendID` to "匿名" and `userId` to "匿名Id". When `PlayerIdentityManager.Current.loginStatus` is `LoggedIn`, it overwrites them with `userInfo.displayName` and `userInfo.userId`. So `sendID` always holds a human-readable name, never an id, and that is confusing right next to a real `userId`. I'll rename it to `senderName`. The anonymous object's `sendId` field keeps its name, because that key is what lands in the feedback collection through `AddData`, and renaming it would change the stored schema. Only the value expression changes.

The private method `_ShwoToast_UnityCallAndroid` becomes `_ShowToast_UnityCallAndroid`. It still calls `ShowToast` on the Android activity, so the Java side is unaffected. Since it is private, callers can only be in this class. I still need to check every in-file call site and update it, or the build breaks. I should also search the project for the old name in case it is invoked by string, for example through SendMessage or Invoke, which the compiler wouldn't catch. No test should detect a behavioral difference. A submit check should still find `sendId` and `userId` written as before.